PMBus command codes are spread across several owners. This handler compares against and reads with XPI2C.PMBUS_READ_IOUT, XPI2C.PMBUS_READ_VOUT and XPI2C.PMBUS_VOUT_MODE. Other forms use AlroTo.PMBUS_*, AlroTo.XpPMBusCmdCode, GalmeBexLibrary.XP_VOUT_MODE, or bare constants. The project is moving off the older libraries, so every form should take its PMBus command codes from one common source. This handler should stop depending on XPI2C. Reads, retries, unit conversion and display for READ_IOUT, READ_VOUT and VOUT_MODE must behave exactly as before.

This handler branches on AlroTo.gCmdVal in several places. It decides whether to turn gDataFloat into an amps string for READ_IOUT. It decides whether to skip the user-entered byte count for READ_IOUT, READ_VOUT and 0x9A. It picks the paged path for 0x21 or READ_VOUT. In the regular path it handles VOUT_MODE on its own and re-reads VOUT_MODE before any VOUT-type read. Every one of these named command codes currently comes from XPI2C, and READ_IOUT and VOUT_MODE are also passed directly into AlroTo.XpRead.

The need is consolidation rather than a bug. The project is settling on one home for PMBus command codes, BriteTo, with PMBUS_-prefixed names. The sibling forms are being moved off AlroTo.PMBUS_*, AlroTo.XpPMBusCmdCode and GalmeBexLibrary.XP_VOUT_MODE in the same sweep. Other files are dropping their using ClassLibrary and using PICkitS_DotNet_DLL lines as well. If this handler keeps referencing XPI2C, it holds onto a dependency that the rest of the code is shedding.

The simplest move is a one-for-one name swap: XPI2C.PMBUS_READ_IOUT becomes BriteTo.PMBUS_READ_IOUT, and likewise for READ_VOUT and VOUT_MODE. I considered also replacing the literals 0x21 and 0x9A with named constants while I am in the handler. I decided against it. Those literals are not XPI2C references, and the point here is to change where names come from without touching control flow. Folding them in would widen the review for no gain in this step. I am also not restructuring the retry loop or the VOUT_MODE caching, even though the comments there describe subtle behaviour: the box is filled only once on the paged path, but re-read every time on the regular path.

The main risk is a value or type mismatch. The BriteTo constants must carry the same numeric codes as the XPI2C ones. PMBus fixes READ_IOUT at 0x8C, READ_VOUT at 0x8B and VOUT_MODE at 0x20, but I still need to confirm that BriteTo defines them that way. They also need a type that compares cleanly against gCmdVal and passes to XpRead's command parameter without a new cast. The READ_VOUT path already casts gCmdVal to UInt16, while the IOUT and VOUT_MODE calls pass the constant directly. If BriteTo declares these as a type that narrows differently from XPI2C's, the direct calls may stop compiling or behave differently. I will check the declarations before building.

Beyond this file, BriteTo has to expose every name the sweep uses, including the MFR_*, USER_DATA_*, WRITE_PROTECT, OPERATION, VOUT_COMMAND and MFR_IOUT_MAX/MFR_VOUT_MAX codes the other forms now reference. Once no file uses XPI2C, I should search for leftover references and decide whether the class or its import can go. The same applies to the removed ClassLibrary and PICkitS usings, because any remaining use would now break the build.

For testing, the most useful check compares each BriteTo code against the XPI2C value it replaces, so a transcription slip is caught before any hardware is involved. On a connected unit, behaviour should be unchanged. READ_IOUT should still show a value with the "A" suffix. READ_VOUT should still trigger a VOUT_MODE read first and report a zero mode byte as a failure. Selecting VOUT_MODE should still show the mode in hex in DataTxBx.